The settings test covers only the trial count. It checks that the trial count entered in the model parameters dialog is kept for the next simulation, but it says nothing about the number of simulations. That means a regression where the simulation count is dropped between runs would go unnoticed. The test should also confirm that the simulation count entered in the dialog carries over to the next run.

The test today fills in nudTrials and nudTrialShow in the ModelParams dialog and clicks OK. It reopens the settings through Settings_Action and checks that 500 is shown. Then it runs SimButton_Action and looks only at simResults["0"], checking that the output cell 'Model'!$B$5 has 500 trial values. Nothing touches the nudSims control, so a run that quietly falls back to a single simulation still passes.

I plan to widen the existing test instead of writing a new one, because both values are set through the same dialog and persisted the same way. In the same dialog helper I set nudSims to 2. After the run I read simResults once and assert that numSimulations is 2. I then look at index "1" rather than "0", which proves that a second simulation really produced output and that it also used 500 trials. Using the last index catches a run that records the count but computes only the first simulation. Since the test now covers more, I rename it to SettingsKeepTheTrialsAndSimulationsForTheNextRun.